The e-document settings dialog does not build against the current grid column API. Its "default" columns, one in the integrator account grid and one in the document series prefix grid, still ask for a checkbox column kind that the grid no longer offers. Both columns should again render as true/false cells, the same way boolean columns look in the other back-office dialogs, so the dialog compiles and shows correctly.

In EBelgeAyarlariDialog two columns are built with GridColumnFactory.For and ColumnKind.Check. The first reads EntegratorKarti.Varsayilan at width 50, and the second reads EInvDocPrefix.IsDefault at width 70. The grid library's column kinds have changed across the dialogs. SayaclarDialog's "aktif" column moves from Check to Boolean, DovizBirimleriDialog already uses Boolean for its selection column, Currency becomes Money, and named arguments such as set, editor, bicem and format become setter and conditional. So Check is probably no longer a valid member, and this file has to follow the rest of the code.

The fix that fits is to swap Check for ColumnKind.Boolean at both call sites and leave the column keys, headers, widths and selectors as they are. An alias or a per-dialog checkbox workaround would keep the old name alive for no gain. Neither column passes a setter or a conditional argument, so no renamed parameters are involved here. Both selectors return bool, which should suit the Boolean kind, but I still need to confirm that Boolean cells render read-only when there is no setter, because the "default" flag should not become editable by accident. A test should show that the dialog compiles and that both grids report these columns as Boolean kind and display the default rows as checked.